There is no test coverage for two invoice rules: documents whose type does not calculate taxes, and invoices discounted to 100%. Untaxed documents should show zero tax on every line. Creating a retail line with a description template that has no fields should be rejected. A fully discounted invoice should still report its line tax, show a 100% total discount, and end with a final total equal to the configured rounding-when-zero value rather than zero. A regression test should pin these behaviours down so that later changes to the totals logic cannot silently break them.

The facade already creates retail lines through CreateLineaFacturaRetail, computes tax per line with CalculateImpuesto, and sums an invoice with CalculateFacturaTotals. The existing tests cover promotions and installments, but nothing checks the edge cases around CalculaImpuestos on TipoDocumento or a Descuento of 100. I am only adding a test. I will write it against the current behaviour and probably will not touch the production code, though I still need to confirm that each assertion matches what the facade does today.

The test sets up an installation with Store.Instalacion and seeds REDONDEO_WHEN_ZERO as "0.01" through the Parametro helper. It uses a SKU taxed with IVA at 22. A line created with the last flag false should carry Impuesto 0. CalculateImpuesto on an invoice whose type has CalculaImpuestos false should return 0. Passing "sin campos" as the description template, with no placeholder or field list, should throw a BusinessException. I use the "x{0};Cantidad" template for the valid lines because it supplies a placeholder and a field.

The fully discounted case is the important one. The line tax still comes out as 22 on a base of 100, so the discount does not wipe out per-line tax at that step. After the totals are computed, DescuentoTotalPorcentaje should be 100, and TotalFinalIVAIncl should be 0.01, the configured rounding-when-zero value, instead of a bare zero. The test should assert these exact values, using decimal literals where the property type requires them.